The Service menu tests do not cover the rule that the database connection cannot be changed while a session is open on the server. An administrator who tries it should see the red message "You cannot change DB while session exists!", and a test should hold that behaviour. The connection test itself also has to succeed reliably. Today a session left open, for example by a station or by another test, can block the configure step. The Oracle refusal check should run as part of the connection walk-through.

The connection test today opens the creation view and tries a wrong server. It then configures against the real server, checks for "WelleLia - database version 76", and refreshes projects. A separate test, OracleIsRefusedByTheServer, opens a fresh browser to try Oracle. Neither test makes sure no session is open. The server refuses to change the database while one exists, so leftover sessions from scanning tests or real stations probably make the configure step fail for reasons the test does not intend. Before it starts, the test should close every open session. I'll do that through the Default-handler web services client as Administrator, the same way the sessions page does. It loops on the first Id in the Sessions table and calls CloseSession until none remains. I'll fold the Oracle check into the same walk-through, so it follows a known clean state and does not repeat the setup.

For the new negative test, the stations helper needs to be able to open and close a scanning session on its own. I'll pull the Version2 client setup into one factory and expose OpenSession and CloseSession. The test opens a session, tries Connect and then Configure with valid values, and asserts that the refusal text appears among the page's errors. A finally block closes the session so the other tests are not blocked.

The Browser.Errors property matches spans by an id containing "validator". That probably misses this refusal, because the page may not render it through a validator. I'll match instead on spans styled "color:Red;" with non-empty text, and keep the existing filter that drops hidden ones. The test should pin down the exact message text. Both tests change shared server state, so the ordering risk is worth a look if tests run in parallel.